The model view identifies what was picked by the member kind of the picked key, but that kind has no names that read as "what was picked". Picked-member kinds need stable names that match the K_ kinds. Crack columns and abutment or pier beam spans also need distinct kinds that never clash with real key kinds.

Today Const defines the key kinds as K_* ints up through K_SBRACE = 17. Code that reacts to a pick has to compare the picked key's kind against these K_ names directly. There is nothing that names the pick-level kinds. There is also nothing for picks that aren't a plain key kind, such as a crack column or an abutment or pier span. I'll add MT_* constants that alias the K_ values: MT_COLUMN is K_COLN, MT_BEM_SPAN is K_SPABEM, MT_FOOTING is K_ISOFOOTING, and so on. A picked key's kind then compares equal to them without any mapping table. Keeping them as const ints means they can also serve as switch case labels.

The three extra kinds get 18, 19 and 20, right after K_SBRACE. No key is made with these, so they can't collide with a real kind. Whoever adds a new K_ kind later will have to skip those numbers, and the comment on the new constants should say so. I'm also adding an EntityKind class elsewhere with the same aliasing for unique-ID kinds. The callers that switch on picked kinds still need a look so they use the new names. A test should pin down that each MT_ alias equals its K_ counterpart and that 18 to 20 differ from every K_ value.